Two project-handling bugs need fixing. Opening a project whose identifier is already cached under a different project type throws a duplicate-key error instead of opening the project. Also, the public CloseProject(bool forceClose) ignores its argument and always forces the close. Opening should replace the stale entry, and closing should respect the caller's choice.

In the open path, the code looks up `identifier` in `m_projects`. If the lookup misses, or if it finds a project whose `ProjectType` differs from `properties`, it builds a new project with `DefaultLayoutBuilder.BuildProject` and calls `m_projects.Add`. In the type-mismatch case the key is already present, so `Add` throws. The new project probably keeps the same identifier, though I'd confirm that `BuildProject` returns `proj.Identifier` equal to `identifier`. Using the indexer assignment instead covers both cases. It inserts when the key is missing and overwrites the stale entry when the type is wrong. I prefer that to a Remove-then-Add pair.

The public `CloseProject(bool forceClose)` passes a hard-coded `true` to the private overload, so callers asking for a non-forced close (for example, one that may prompt or refuse) still get a forced one. Passing `forceClose` through fixes it, with `openDefault` still `true`. I'd test two things: reopening an identifier with a different type replaces the cached project without throwing, and `CloseProject(false)` no longer behaves as a forced close.